When the cloud recogniser finds a target in the Launch scene's AR viewer, nothing happens: the viewer never learns about the result, so the target's JSON is never fetched and no content appears. Recognising a target should pause scanning and load that target's content. Tracking that arrives before the JSON has downloaded should wait rather than run setup on missing data. Switching between interaction modes should not throw when the model lacks a rotation script. Spinning should not carry over to the next target. Without these fixes, the basic recognise-and-show flow fails.

ContentManager already looks up the CloudRecoBehaviour in its start-up code and keeps it in mCloudRecoBehaviour, so OnCancel can turn scanning back on later. Nothing subscribes to recognition results, though. TargetCreated, which sets mIsShowingARData and starts LoadJSONARData, therefore has no caller when a target is found. I will make the class also implement ICloudRecoEventHandler and register it with the behaviour right after the lookup, guarded in case the scene has no CloudRecoBehaviour. OnNewSearchResult will set CloudRecoEnabled to false so a second result cannot start another load over the first, then pass the result's MetaData to TargetCreated. Routing through TargetCreated keeps one entry point, so the existing reset and analytics behaviour applies to cloud results too.

Once loading starts from recognition, there is a window where mIsShowingARData is true but mARData is still null because the JSON request has not returned. Update's one-off setup, TargetFound and TargetLost all check only mIsShowingARData, and each of them goes on to read mARData. A tracking callback in that window would dereference null. mIsLoadingARData already tracks that state, so I will add "and not loading" to those three checks rather than null-checking mARData in every method. Update re-runs its check each frame, so setup still happens once loading clears, and mIsTargetActive keeps it to one run. A TargetFound ignored during loading is not replayed, and Update's setup path probably covers positioning; that still needs a look.

The interaction-switching code disables RotateObject180 or RotateObject360 on the object tagged with the model name whenever it leaves a dynamic mode. It calls GetComponent and sets enabled directly. If the component was never added, for example when the found-mode script was not attached, this throws. I will test each GetComponent result for null before disabling it, in both the expand and return directions. In the return direction, the DYNAMIC180-to-DYNAMIC360 case and the cases after it sit under a separate else branch instead of continuing the else-if chain beside their siblings. I will fold them into the chain and fix the brace that closed that else, so every combination is tested at one level.

Setup2DPosition and Setup3DPosition start by reparenting model under AugmentationObject. For target types without a model, model may be unassigned, so I will guard that first assignment. The MODEL+VIDEO branches that follow still use model, so those paths rely on a model being present for that type.

The reset that clears mIsLoadingARData, mIsTargetActive and mARData, probably TargetDeleted, leaves CanSpin as it was. An AUTOROTATE target could then set the next target spinning before its own interaction is set up. I will clear CanSpin there too.

A test should recognise a target and report tracking in the next frame, before the JSON has arrived. It should then check that no exception is logged, that cloud recognition is off, and that the JSON was requested from the JSON server URL. After the "Loaded" analytics event, the video controller should hold the target's video URL. Further tests can then cover each target type's content appearing on the target, and the expand and return path between modes where a rotation script is missing.